Each job test class starts the shared main window its own way, with different settings and handlers, and no test resets what an earlier one left behind. Results therefore depend on which class runs first. Every test should find the same started window, so the suite passes in any order.

Today the Started(Period) helper in this copy-jobs test class has its own Main property. If Main.AfterLoad is false, it assigns each setting to itself, sets conLicense_Stage to 2, shows the window and pumps messages. It then always puts the stage back to 0, sets conPeriod and a civil date of 5 May 2014. The options, events and views tests each carry near-copies of this start. They differ: some add a ThreadException handler, and the views one also sets Period, calendar type and view option before showing. Whichever class runs first decides how the single frmMain starts, and forms, path, place or clock left by one test carry into the next.

I want one shared start that every class calls, with Main coming from the same place. Here that means dropping the local Main and the whole start block, and calling the shared Started(). The period and date lines after it stay as they are. I keep this class's own Started(Period) wrapper, because its callers pass a period. Whether the Settings import is still used in this file needs a look. A test should run the classes in different orders and get the same results.